Two problems in GH_Surface. Constructing it from a null Surface throws instead of giving an undefined instance, even though the docs promise an undefined result. Replacing the wrapped Brep through the value setter leaves cached UV lookup data from the old geometry, so later UV queries can be wrong.

The Surface constructor calls srf.ToBrep() straight in the base initializer. A null argument therefore throws a NullReferenceException before the base constructor runs. That contradicts the XML comment, which says an undefined surface gives an undefined instance. The fix is to pass null to the base when srf is null. It is an inline conditional because the call sits in the initializer chain, where a guard statement cannot go.

In the value setter, m_mesh and m_wires are already reset to null when a new Brep is assigned, but m_UV_LUT is left alone. Stale UV lookup entries then survive a geometry change. I clear m_UV_LUT next to the other cache resets. I call Clear() rather than reassigning it, assuming the field is always initialized; that still needs a look, along with any other paths that mutate m_value directly.

Tests should check two things. First, new GH_Surface((Surface)null) does not throw and is invalid or undefined. Second, after assigning a different Brep, UV queries reflect the new geometry.